The layer panel and the layer properties dialog of the main form have almost no test coverage. Removing layers, hiding them, dragging them into a new order, the bounding box and legend shown for a selected layer, the ways a layer gets its Z values, extrusion, Z scaling, terrain simplification and the symbology page (including editing a single legend class) should all be exercised. Two faults in the form itself also need fixing and pinning with tests. Dragging layers in the list under Mono goes wrong. Rendering a second terrain's minimap leaves the observer's target different from what the next frame computes. When the dialog-answering test helper meets an unexpected dialog or a failed answer, it should fail the test, not hang.

Today the Answering helper starts a 50 ms timer. Each tick picks the last visible modal form that is not a WaitForm and hands it the next answer. Once the answers run out, a tick just returns. So an unexpected dialog stays open and its modal loop never ends, and the test hangs instead of failing. If an answer throws inside the tick, the exception goes into the dialog's message loop and the dialog stays up. The summary promises that a dialog opened by an answer is answered next, but that cannot work: a WinForms timer does not tick again while its own Tick handler is still running. A message box raised by bOK_Click inside an answer would never be seen by the outer timer.

I want nesting made explicit. An answer that opens a dialog wraps that call in its own Answering. A static depth counter makes only the innermost level act, and outer timers return when their level is not the current one. Because nesting is now the rule, running out of answers is no longer "leave it for the outer level." It becomes an error, "Unexpected dialog" plus the type name. Any exception in an answer is stored (first one wins), and the dialog's DialogResult is set to Cancel so its modal loop exits. After call returns, the depth is decremented in a finally, the stored error is rethrown, and only then is the answer count asserted. A timeout was the other option, but cancelling the dialog ends the test at once and keeps the real cause.

The new tests need polygon data that classifies meaningfully. I'm replacing the single square with three squares spaced 50 apart on X, each 40 wide, spanning Y 20..60, with heights 10, 20 and 40 and names h10, h20, h40. That gives a known bounding box of X 20..160. A three-class ramp on height gives breaks 10, 20, 30, 40. Unique values give the three names.

Two fixes in the form come with this. First, when dropping dragged items, Mono's ListViewItem Clone copies the Selected flag. The originals are removed afterwards because they are selected, so the clones would be removed too. Clearing Selected before insertion fixes that. The test checks DragOver refuses a drop over a dragged item and accepts one over the top item, and that after the drop both Items and CheckedItems read terrain, squares, points. Second, the minimap render restores View and Projection but leaves World as it set it, on the grounds that RenderScene resets World before the next frame. A pick made before then, such as DetermineObserverTarget after loading a second terrain, uses the stale World. Saving and restoring World fixes it. The load test captures observerTarget after the second terrain, refreshes pDX, recomputes, and asserts equality.

The remaining tests pin behaviour through the real event handlers. Removal: No keeps the layer. Removing the graphics layer hides its form and drops the active tool. Deleting the terrain with the Delete key clears terrainLayer and the skybox and disables walking. Removing the last layer resets spacePosition and maxDeltaX. Unchecking a layer leaves it out of drawing, seen through the point size only the point layer sets. Selection fills the info and legend lists and clearing selection empties them.

For properties, I cover user-defined Z, draping on the terrain with an offset, Z from an attribute and back to shapefile Z. Edge cases: OK without an attribute, or with a zero Z scale, keeps the dialog open. Choosing a texture without an image is refused with a message, and Cancel keeps the colour symbology. In a legend edit, an empty range is refused, while 15..35 moves the neighbours' bounds and sets the chosen colour. The extrusion tab appears once extrusion is on, and halving max faces halves the simplified count.